The view model fails to build where it merges the suspect-operation, unusual-operation and bank-criteria reference lists into one sequence of ISuspectOperationRefCodeBase. This blocks the code list from being built for the view, and the merged list must still feed FilterAndSort so CodeTypeToShow decides what is visible.

The code builds lstAllCode by chaining Concat from lstSuspectOperationCode through lstUnusualOperationCode and lstOperationBankCriterias, and then projects each item to a SuspectCodeBaseViewModel. The element types of these lists are probably concrete classes that differ, each implementing ISuspectOperationRefCodeBase. Without an explicit type argument, the first Concat infers its element type from both lstSuspectOperationCode and lstUnusualOperationCode. Neither concrete type converts to the other sibling type, so the compiler fails to infer the call. I expect the element types were narrowed in the other files that change alongside this one.

The smallest fix is to give the first Concat the type argument ISuspectOperationRefCodeBase. Covariance of IEnumerable then lets both sibling lists join, and the second Concat infers the interface on its own. I could instead cast each list or upcast with Select, but naming the interface once says the intent with the least noise. Nothing else in this block needs to change. A test should check that items from all three lists appear in lstCode in concatenation order before FilterAndSort applies CodeTypeToShow.